The Search2 tests only cover queries that name a return property. A query with no return element, which should yield just the matching families, goes untested. A test is wanted so this case is pinned down and cannot quietly break.

The Search2 assertions in this test call the library with a query plus a recurse flag and count the Family nodes in the response. They exercise recursion on the fasteners query and a maxResults limit of 2. That limit case includes a return element for Name. Nothing checks a Search2 query that omits return entirely. That path probably takes a separate branch when the response is built, so if it started dropping families or failing, nothing would catch it.

I am adding one assertion. It uses the same Category IN Bolts/Nuts constraint that the XML Search case further down relies on, with maxResults set to 0 and recurse false, and expects exactly 2 Family nodes. Reusing that constraint keeps the expected count tied to fixture data the file already depends on. I am not building a new fixture for this. The test needs to pin down that an empty return set still yields the matched families and nothing else. No production code changes.